The alarm settings classes in TDBEditor spell their comment-row fields as "Commnet" everywhere: OnCommnetRow, AckCommnetRow and OffCommnetRow. That spelling then appears in every place that copies alarm settings into digital and analog tags, including deviation and rate-of-change alarms, and in the forms that open the comment picker. The typo makes these members hard to find by search and invites new code to copy the misspelling. I want the fields spelled correctly throughout with no change in behaviour. Comment group and row values must still flow between the property grid, the dialogs and the tag structures exactly as they do now.

Today the alarm settings objects carry two comment string fields per state, a comment group and a comment row. The group is spelled correctly, but the row is spelled OnCommnetRow, AckCommnetRow and OffCommnetRow. In this file, the converters that build a digital or analog tag from the edited settings read those fields into the comment members of the tag's onData, ackData and offData. The per-level analog alarms (read as val.OnCommnetRow), the deviation entries (read as deviations[i].OnCommnetRow) and AlarmRoC all do the same. Nothing is broken at runtime. The misspelling is the only problem, and it has spread to every consumer.

These are plain public fields, not grid-bound properties with display attributes. The comment next to OnCommentGroup says it is carried through only by the constructor and the converter copies. So the name probably doesn't surface in the UI and probably isn't tied to any localized resource key, and a straight rename should be enough. I want a real rename, not an alias. Keeping the old name as a forwarding property would leave the typo in IntelliSense and keep the two-names problem alive. The code doesn't seem to rely on reflection or string names for these members: the button matching in the analog comment form uses nameof on the repository items, not on these fields. I still need to look for any serialization, XML or JSON persistence, or reflection that keys on the field name, because renaming would silently break loading of saved data there.

The rename touches the settings class itself. That means the field declarations, the default constructor that sets them to empty strings, and the constructor that copies from a digital alarm's onData, ackData and offData. It also touches the analog alarm level class, which initialises OnCommentRow to string.Empty. Then come the consumers: the converters in this file, and the two comment-picker handlers that read the row index before opening the dialog and write dialogForm._strRowIndex back afterwards. In the analog handler I'll also clean up the local names while I'm there. _TagInfo becomes editAlarm, _strPriview becomes strLabel and iAlaramType becomes iAlarmType, so the analog handler matches the digital one, which already uses editAlarm, strGroupIndex, strRowIndex and strLabel. The dialog's own members, _strGroupIndex and _strRowIndex, are spelled correctly and stay as they are.

There are edge cases to keep. In the digital converter the off-state copy sits inside its own block, and the ack and on copies sit outside it. Only the identifier changes, so that conditional structure stays. In the analog handler the alarm-type index still selects HiHi, major deviation or RoC for the first button, and -1 still matches nothing. The analog converter keeps its Included flag on level entries. The deviation and RoC entries still don't set it, and a rename shouldn't change that. Other files that aren't part of this work may also reference the old names. A full build is the real check, since any missed reference to a public field fails to compile.

A test should pin down the round trip. Build a digital alarm with distinct comment values for on, ack and off. Construct the settings from it, convert back, and assert that each comment lands in the matching state and not a neighbour. Do the same for analog HiHi, a deviation and RoC.

After that, a repository-wide search for "Commnet" should come back empty.